In the list that tracks a current item, inserting or removing an item before the current position shifts what Current returns, but no "Current" change notification is raised. Bound UI then keeps showing the old item. Any insert or removal that changes the current item should notify listeners.

The inner list's Inserted and Removed handlers leave CurrentIndex where it is, except for the first insert into an empty list and removal past the end. In the normal case they raise "Current" only when the changed index equals CurrentIndex. Every item after a change point shifts by one, so an insert or removal at any index below CurrentIndex also puts a different item at the current position. Today that is missed. The fix is to raise "Current" whenever the index is at or before CurrentIndex. I am not adjusting CurrentIndex to follow the item, because the comments say later inserts deliberately leave the index alone.

Edge cases: the first-item case and the clamp-past-end case already go through the CurrentIndex setter, which probably raises its own notifications, so they stay as they are. Changes after the current index still raise only HasPreviousValue and HasNextValue. A test should do an insert at 0 followed by removing index 0 while the current item is "b". It should check that "Current" fires once for each step, giving the values "a" and then "b".